Text received from a bot includes leftover bytes past the actual message, such as trailing null characters. This corrupts player names and the parsed move data, and the tests have to trim it away. Received messages should contain exactly what the bot sent.

In DataReceived1 and DataReceived2 I decode the entire obj.buffer with Encoding.UTF8.GetString before calling EndReceive. That means the decode ignores how many bytes actually arrived. The unused tail of the buffer decodes as '\0' characters, which end up in the text before it is split on '/'. If ClearBuffer doesn't reset the buffer between reads, stale bytes from an earlier, longer message could leak in as well. That is probably why a test uses TrimEnd('\0') on GetInfo and another only checks StartsWith for the player name. The fix is to call EndReceive first, decode only the first `received` bytes, and then clear the buffer. I prefer this to trimming nulls after the fact, because trimming would hide the real length and would not catch stale data. I apply the same change to both handlers.

The tests should now assert exact equality: GetInfo() equals "bot", and txtPlayer1 and txtPlayer2 equal the bot names. I also want to fix the sprite mix-up I found while touching these tests. The turn switch sets boxPlayer2 from sprPlater1, and the test scene aliases the two arrays, which masks it. Both need correcting so that an assertion on boxPlayer2.sprite can pin it down.